The conversion and controller code is full of throwaway variable names like test, test1, asdf, msgg, wh and poi. These make the parsing and logging logic hard to read and maintain. Rename them to descriptive names without changing behaviour.

In the invoice-date parsing, the text after the last ": " is trimmed and passed to ExtractDateTime with "dd.MM.yyyy HH:mm". If that throws, the catch block splits the same text again and retries with "d.M.yyyy HH:mm". The two locals are called test and test1, which says nothing about what they hold. I'll call both dateText. They live in separate try and catch scopes, so the shared name does not clash. I could hoist the split above the try to avoid computing it twice, but that would change the structure. This is meant as a rename-only cleanup, so I'm keeping it as it is.

The same kind of renaming applies elsewhere: msgg in the controller's error path, asdf, wh, when, wher and wherJSON in its timing log, splitedValue, and of and poi in the formatter code. The log message's field order and content must stay identical. Behaviour shouldn't move at all, so the existing parsing tests for both date formats should still pass. No new test is needed beyond a build check.